The stage-area spawn code hands the stage to every enemy constructor (EnemyM01, EnemyE01, EnemyP01) with an explicit cast to IStageListener. The cast adds noise to dozens of otherwise simple spawn lines. Because it is explicit, a type mismatch between the stage and the listener interface would only show up when an enemy spawns in play, not at build time. The stage should be passed as it is, and the compiler should confirm it is a valid listener. Spawn positions, counts, timing and mission results must stay exactly as they are.

Each mission step in this area spawns enemies the same way. It calls stage.CreateEnemy with a new EnemyM01, EnemyE01 or EnemyP01, passing the container, an X of 800, 1000 or 1200 plus container.EnemyReviseX, a Y value, the stage cast to IStageListener, and the player. The explicit cast appears on every one of these calls: the single and paired M01 spawns at Y 140 and 340, the E01 wedge at frames 30, 60 and 90, the E01 columns that spawn every 30 frames, and the P01 spawns.

The cast is the thing I want gone. An explicit cast from a class type to an interface compiles even when the class does not implement that interface, as long as the class is not sealed. If the stage ever stopped being an IStageListener, the build would still pass. The failure would then surface as an invalid-cast exception the first time an enemy spawns. Passing the stage directly makes the compiler require an implicit conversion. The relationship between the stage and the listener is then checked at build time, and the spawn lines get shorter.

I could have kept the casts and added a comment, or moved the cast into one local variable per method. Either keeps the runtime-only check, and neither makes the stage's role any clearer. So I drop the cast at every call site in this file. The other enemy spawns in the project that follow the same pattern should probably get the same treatment, so the convention stays consistent. That needs a look across the other area files.

The stage's static type has to convert implicitly to whatever parameter type the enemy constructors take. That either means the stage type declares IStageListener, or the constructors accept the stage type itself. I need to confirm which holds before relying on it. Otherwise the bare argument will not compile. I also need to check whether any of these enemy classes has more than one constructor taking a different type in that position. With the cast gone, overload resolution could pick a different constructor than before, and that would change behaviour silently rather than fail.

Nothing else in these steps is touched. The 800f plus EnemyReviseX spawn X stays the same, along with the wedge's 1000 and 1200 offsets and every Y value. The modulo-30 spawn cadence and the missionFrameCounter >= 30 * count finish check are unchanged, as is the Finish result each step returns. The existing comments about the offsets and the frame-90 pair still describe the code accurately, so they stay.

A test should pin down that the behaviour is identical. Run each mission step and check that CreateEnemy receives the same enemy types at the same positions on the same frames as today. Check that each enemy's listener is the very same stage instance that created it. The build itself is the main guard for the type relationship, so it is enough that the project compiles without the casts. A test that counts the spawns in the column steps, one every 30 frames until the finish check fires, also guards the cadence.